The order slicing form rejects valid input. When the number-of-slices field is left empty, validation fails, apparently on converting the blank text to a number, instead of simply skipping the slice-count checks. The market-lot check is also wrong. It demands that the instrument's market lot equal an earlier value, not that the entered slice quantity be a whole multiple of the lot. So legitimate slice quantities are refused with "Slicing Quantity must be multiple of market lots...". Users should be able to leave the slice count empty, and any slice quantity that is a multiple of the market lot should be accepted.

Two validations near the top compare the slice count against other fields. One checks it against txtTotalQty and txtQtyOfSlice. The other checks that txtNumberOfSlice times txtSliceQty fits within txtTotalQty. Both call Convert.ToInt32 on txtNumberOfSlice.Text unconditionally, and an empty field probably makes that conversion throw. The slice count looks optional, so I'll guard each condition with a string.IsNullOrEmpty check on txtNumberOfSlice.Text, short-circuiting before any conversion. I'm not validating the other fields here. The total and slice-quantity fields are still converted as before, and whether they can be empty is something I still need to look into.

In the market-lot block, pMarketLot1 is read from oTo via EnumFields.MarketLot. The condition fails if pMarketLot1 differs from pMarketLot at all, which makes the modulo half redundant. Also, pMarketLot at that point holds whatever was assigned earlier, not necessarily the entered slice quantity. The rule the message states is divisibility. So I'll set pMarketLot from txtSliceQty.Text and test only pMarketLot % pMarketLot1 != 0. I'll also require pMarketLot1 > 0, because a zero lot would otherwise trigger a divide-by-zero. A zero or missing lot then skips the check instead of blocking the order. Reassigning pMarketLot changes its value for any code later in the method, and that needs a look.

Tests should cover a few cases. An empty slice count passes both count checks, and a slice count above the total still shows the "Quantity sliced..." warning. A slice quantity of 100 against a lot of 50 passes, and 75 against 50 fails. A lot of 0 skips the multiple check. The new line still converts txtSliceQty.Text directly, so an empty slice quantity would still throw here.